The play tests cannot move the game clock forward between launches. Anything that depends on days passing, like the next day's daily reward or day-gated special offers, cannot be driven by a test. Tests need a way to simulate days going by before the next launch.

The Play base class launches host/'s scenes against a fresh save file and runs commands. The claim's time stamp in that save is only ever written as "now", so a test can't reach "tomorrow". The daily reward test even admits this in its comment. I'd rather not add a clock seam to the game code. The simplest move is to age the save itself: call PlayerPrefs.Save, mark the game as not launched, then rewrite the prefs file. Each line splits on a tab, and any value that parses as a date with the "G" format is shifted back by the given number of days. Everything else stays as it is. Parsing and writing must use the same culture, and non-date values must pass through untouched.

Tests built on this should pin down a few things. Claiming day one through five, one day apart, wraps back to Day1. That needs the claimedDays % 5 switch in DailyRewardDialogue. The final sale must not show over SPO1. The SPOManager assignment there currently discards the SPO1 result, so it should become &=.